The new monthly employment reports (movement in the month, hirings and dismissals) need to name contract types the way those reports do. Today TypUmowyEnum has no value for "type not yet chosen" in the report condition windows. It also has no names for employment contracts versus civil-law contracts in those reports. Without them the report code and its tests cannot express what the user picked.

Right now TypUmowyEnum starts at UmowaOPrace = 1 and ends with aliases such as TypUmowyUOP and Umowa, both pointing at UmowaOPrace. Nothing stands for 0. So a report condition window has no proper value for a contract type before the user chooses one. I add Nieokreslony = 0, plus Null as an alias of it, for the reports that expect that name. I do not add a separate nullable field. The report code uses labels like "Etat" and "Cywilne" (and the spelling UmowaCywilnoPrawna). Rather than map strings in each place, I add these as aliases of the existing UmowaOPrace and UmowaCywilnoprawna.

Aliases keep the numeric values stable, so stored codes such as '1' still mean the same thing. One side effect is that ToString on an aliased value may return any of its names, so nothing should depend on that. The grouping enum that goes with this gets matching aliases and new status values as well. Tests should check that Etat equals UmowaOPrace, that Cywilne equals UmowaCywilnoprawna, and that default(TypUmowyEnum) is Nieokreslony.